Two hatred-fight tests, J56_TheHatredFightRunsItsSpecialsInOrderAndEndsWithFiftyScales and J56_ASerpentSavedDuringTheBreakingCrownComesBackAtTheCrown, each spell out the same long opening script: Sturmhorn given and used at the serpent, the rune hit that wakes Wundenzorn, then six F9 hits down to the 25 % floor. They also build the same host configuration inline. Because this is copied, a change to how the fight is reached has to be made twice, and the copies can drift apart without anyone noticing. I want both tests to share one description of the opening and of the configuration, with their behaviour and assertions unchanged.

Right now both J56 tests build their scripts inline. Each one starts with "key F7" and "give Jormungandr_Sturmhorn 1", appends the shared Serpent array, then "use Jormungandr_Sturmhorn", "wait 1", "hit Originalschuppenrune Critical 50" and "wait 3", and then six repetitions of "key F9", "wait 1" produced with Enumerable.Repeat and SelectMany. Both also pass the expression Dev + "SimulatedHitDamage = 12000\n" + Capture to With. The only difference between them is what follows the opening. The first test goes on through the crown rounds and the Ladekugel hit. The second test stops after "wait 36.5" and quits so that it can reload at the crown.

The real problem is the copying. If the rune hit, the number of F9 presses or the damage setting changes, both places have to be edited identically. If only one is edited, the second test stops checking the state the first test reaches, and it probably still passes for the wrong reason. That second test depends on arriving at exactly the same moment in the fight (ACHTZAEHNE_CREST_OPEN at side=1 hp=1000), so the two openings drifting apart is a real risk.

I'll move the opening into a static readonly string array named ToRage, next to Serpent and Dev. It will be built with the same Concat chain and end in ToArray. I'll also add a const string HatredFight for the configuration. A const works because Dev and Capture are both compile-time string constants that get concatenated. Capture probably is one, and the compiler will confirm it. ToRage cannot be const, so it is static readonly, the same as Serpent. Static field initializers run in textual order, so Serpent has to be declared before ToRage, and it already is.

I thought about a helper method that takes the tail of the script. An array that each test concatenates onto reads more naturally next to the existing Serpent field, and it fits the LINQ style the tests already use. Each test keeps its tail in full view. I'll add a short comment above ToRage that says what it reaches: the Sturmhorn at the serpent, the rune hit that wakes Wundenzorn, and six F9 hits down to the 25 % floor.

The first test's script becomes ToRage followed by its unchanged tail, and it keeps calling script.ToArray(). The second test runs ToRage with "wait 36.5" and "quit" appended. Its follow-up run with goto, F8 and quit, and its assertions, stay exactly as they are. J55 has its own script and is left alone.

No new test is needed. What has to hold is that the command sequence each test sends is identical, element by element, to what it sends today. The existing assertions already pin that down: the ordered special-attack checks in the first test, and the CREST_OPEN and HASS_SEQUENCE_RESTORE log lines in the second. If those still pass after the change, the shared opening is equivalent to the old inline copies.